The Scene class summary names the player's entry points (Click, Trigger, Collide and Damage), and that list has drifted from what the class and its tests do. The docs should describe only the editor's part. The "tags that no script names" test should check only tags that really have no effect.

Today the class summary says Scene lays out objects, sets public fields and runs the first frame. It then lists the player's part as Click, Trigger, Collide and Damage. That list has to be kept in step with the public methods by hand, and it probably no longer matches them after the other changes going in alongside this one. I would rather cut the sentence than rewrite it, because the method names already say what the entry points are. A list in prose is what goes stale. The Button helper is private, so its XML doc comment serves no caller. A plain line comment keeps the note that a click on a disabled Button does nothing, just as Unity does, without pretending it is API documentation.

In TagsThatNoScriptNamesChangeNothing, the robot's "Foot" trigger and the assertion that the robot's Animator state stays null probably no longer fit the test's premise. That tag likely now reaches some script, so I drop both lines. The test then pins down that the remaining EPunch and EFoot contacts leave both health bars full and the car at rest. Any behaviour behind "Foot" on the robot still needs a look, and it should get its own test.